In the main window, the "Nota de Entrada" menu item and the note-import menu item do nothing when clicked. Users cannot reach the incoming-notes IPI query or the monthly note import from the menu. Both items should open their screens, owned by the main window, like the other menu entries do.

The main form already handles its other menu items the same way: each Click handler creates the form and calls Show(Me). The handler for FrmGeracaoArquivoEFDReinf is one example. NotaDeEntradaToolStripMenuItem and MenuImportacaoNotaToolStripMenuItem have no handlers, so clicking them does nothing. I add two handlers in the same style. The first opens FrmConsultaIPINotasEntradas. The second opens the new FrmImportacaoNota. Showing each with the main window as owner keeps them in OwnedForms, which is what the tests look for.

FrmImportacaoNota fills some grids without a total label, so PreencherGrade must accept Nothing for lblTotal and skip the count in that case. The tests now click the real menu item and take the single owned form of the expected type, not a form they construct themselves. For the new items, a test should confirm that the click opens exactly one owned instance of the right form.